When a report layout is saved from the designer, the save call to the repository is neither awaited nor checked. A failed save goes unnoticed, and the user believes the layout was stored. The save should complete properly, and any failure should be shown to the user as an error message.

Today SaveReportStreamToBlobEventHandler serialises the designer's report to XML through a MemoryStream and passes the bytes to repo.SaveLayoutBytes for idLayoutInDesigner. It ignores what that call returns. Since I'm about to await it, SaveLayoutBytes probably returns a Task, so the handler fires it and moves on. If the save faults, the exception stays in the unobserved task, and the user gets no feedback at all.

This is a WinForms event handler with a fixed signature, so I make it async void and await the call. That is the usual exception for event handlers. Blocking on the task would risk a UI-thread deadlock. Async void lets any exception escape to the synchronization context, so I wrap the await in a try/catch. The catch shows OF.ErrorBox with SoltaZaStrings.Foutmelding and the exception message, the same way errors are surfaced elsewhere. Serialising the layout stays outside the try, as before. A test should make the repository throw and check that an error box appears instead of a crash or silence.